The serial exchange class loses or duplicates data. After each read it discards the port's input and output buffers, so bytes that arrive in that gap vanish. Each connect attaches the receive handler again, so after reconnecting every chunk can be handled more than once. A failed write still returns whatever empty buffer there is instead of "ERROR", so callers cannot tell a send failure from a silent device. The receive thread and the caller also touch the same fields with no coordination. Replies should come back complete, exactly once, with write failures reported clearly.

Right now, `write` clears `lastRecivedData` and `isDataReceived`, then calls `WriteLine` and appends the command to `allExchangeData`. `CurrentSerialPort_DataReceived` runs on the port's event thread. It reads with `ReadExisting`, strips ANSI escape sequences, appends the result to both `lastRecivedData` and `allExchangeData`, then calls `DiscardInBuffer` and `DiscardOutBuffer` and sets `isDataReceived`. The setup code that configures the port adds the handler with `+=` every time it runs. The send-and-wait method sleeps for `receiveTimeout` when the write succeeds, but when the write fails it falls through and returns `lastRecivedData`, which `write` has just emptied.

There are three separate causes. The discard calls after `ReadExisting` throw away anything that arrives between the read and the discard, so replies get cut off. They are also not needed, because `ReadExisting` already drains what is there. I am removing them rather than trying to time them better. Second, the repeated `+=` means a second connect subscribes the handler twice, and each event then runs the handler twice. Third, the failure path returns an empty string that looks the same as "no reply yet".

For the handler, I could track a "subscribed" flag. The simpler way is to call `-=` just before `+=`. Delegate removal compares by target and method, so removing a fresh delegate instance still detaches the earlier one. Removing a handler that was never attached does nothing, so the first connect works the same as before. For the failure path, I return "ERROR" directly from an else branch and leave the success path unchanged. Callers that compare the result against "ERROR" probably already exist, but I still need to check how callers treat the return value.

For concurrency, I add a private `exchangeLock` and take it wherever the shared fields are reset or mutated: in `GetInstance`, in `write`, and around the whole body of the receive handler, including the `TimeoutException` branch. This stops a reset in `write` or `GetInstance` from landing between a read and its append, which would drop or mix data. `write` holds the lock across `WriteLine`, so an echo arriving during the write waits until the buffer has been cleared and then lands in the fresh reply. The lock is held only for short operations, so I don't expect contention. I still need to check whether the code that polls `isDataReceived` or reads `lastRecivedData` should also take the lock.

Tests should cover three things. A chunk received after two consecutive connects must appear exactly once in `lastRecivedData` and `allExchangeData`. Data arriving in several pieces must be fully concatenated with escape codes stripped. A write against a closed or throwing port must make the exchange method return "ERROR" and not an empty string.